In BRANORIO, the code that reads the two lateral pipes' sizes (inner diameter or width scaled by 12 to inches) uses a cast that does not fit a numeric expression. It should convert the value so the lateral sizes are filled in correctly for the output.

When the lateral structures are processed, each lateral pipe's InnerDiameterOrWidth is multiplied by 12 and assigned to dLatPipeSize1 or dLatPipeSize2. That result is wrapped in DirectCast(..., Double). In VB, DirectCast is for reference types, where the value must already be of the target type or inherit from it. It does no numeric conversion. Applied to the result of an arithmetic expression, it probably fails to compile, or fails at run time if the product is not already a boxed Double. CType does a proper widening or narrowing conversion, so that is the fitting operator. The comment says the scaling matches the pipe size in WriteElementFile, and that stays the same.

I could use CDbl instead. CType(..., Double) is just as clear and keeps the same form as before. Both lateral branches need the same fix. WriteElementFile should be checked for the same DirectCast pattern. A test should build a node with two laterals and check that their sizes come out in inches, as InnerDiameterOrWidth times 12.